When the current item is deleted from the middle of a model's list, the next item does not become current and no position events fire. Also, when background adapter work fails, its completion notification is skipped. Deletion should hand over to the next item, and a failed run should still end cleanly.

After a delete, the model keeps its index in the shortened list. When the index is still valid, it assigns `Position = position`. That value equals the stored field, so the setter probably sees no change. The item that moved into that slot never becomes current, and `PositionChanged` never reports it. I reset the field to -1 first and then assign the saved index. This forces a real move, and the events fire from no current item, which fits because the old item is gone. The empty-list and clamped-index branches stay as they are.

In the completion handler, an error throws `AdapterException` straight away. That skips `BackgroundWorkCompleted` and leaves the worker undisposed. I raise the event and dispose the worker before throwing. A test should delete the first of three countries and expect the second to arrive through `PositionChanged`. It should also expect a save refused by an `ItemUpdating` handler to surface as `AdapterException`.